Two tests in MenuTests still find menu options by repeating Menu.Options.Find(Item => Item.Name == ...) inline in their Play setup callbacks. That lookup is noisy and does not match how the other tests reach options. The setup callbacks should read as short and uniformly as the rest of the suite.

In MasterQualitySetsEveryLevelOptionAndTheGrass and the screen-mode test, the lambda passed to Play takes the built menu as Menu. It then looks up the MenuInput by name through Menu.Options.Find and changes it. The screen-mode test keeps a local Mode just to remove "MaximizedWindow" from RealValues and set Dropdown.value to 2. The test class probably already has an Option(name) helper that does this lookup. I plan to use it, renaming the lambda parameter to Built, since the callback no longer reads the menu directly.

Calling Option("ScreenMode") twice instead of keeping a local only holds if the helper resolves against the same menu instance that Play has just built and passes in. Otherwise the edits would land on a stale or different menu. I still need to check how Option picks its menu while inside the callback. The behaviour under test must not change: after the edit the asserts, such as Screen.fullScreenMode equalling FullScreenMode.Windowed, should pass exactly as they do today.